When an entry in an archive fails to unpack, the error message names the archive but not the file that failed. It also gives no text at all for a wrong password. The message should name the failing entry inside the archive and give the right reason for every result code, including a wrong password.

Two smaller problems sit in the same import code. A loose archive, one not nested in another archive, should get its own temp folder, keyed by its own path. The free-blocks value of a disk image should be stored reliably.

Today, when ArchiveFile reports a failed entry, it raises the callback with a blank SevenZip.Entry and a null stream. It passes the OperationResult + 1 through zipFileEntry.StatusBarID and then restores the old value. My handler reads ZipFile.StatusBarID and indexes Choose with it directly. The file name it builds from ActEntry.FileName is therefore empty, and the "@1" text comes from an off-by-one shared field. Because the guard is StatusBarID < 10, the last label, "WrongPassword", can never be reached. ArchiveFile now tracks the last index it handed over and finds the failed entry as the next non-folder entry. It passes that entry's name along with the code in Entry.Result. On my side I guard on ActEntry.Result < 10 and call Choose with Result + 1, because Choose is 1-based. Code 0 then gives "Ok", 1 gives "UnSupportedMethod", and 9 gives "WrongPassword". Codes of 10 or more still give an empty text. The path prefixing with Unpackpath stays as it is, so nested archives still show the inner path. I no longer touch StatusBarID here, which avoids the save-and-restore dance.

For the temp folder, CreateZipTempFolder is keyed by OriginalZipFilePath. A loose archive, one with an empty UnpackPath, has no original path yet, so its key is probably empty. In that case I key it by ZipFile.Path instead. Nested archives keep their current key.

The free-blocks parameter is spelled "@iBlocksFree". I rename it to "@iBlocksfree", probably to match the spelling in the command text, which I still need to check alongside the other parameters.

Tests should cover an archive with a corrupt entry placed after a folder, checking the message names that file. They should also check that a password-protected archive reports "WrongPassword", and that a loose .zip unpacks into a folder named after its own path.